The problem folder lookup and the default screen, printer and text settings are assigned inline in FormMain's startup code, in the window that reads Tepros.dat. A second program that shares the DoriSub module (a DoriosG main window is being added) needs the same starting values before it loads its own data, and copying that block would let the two programs drift apart. The defaults, including the problem folder taken from the registry when installed, should be defined once where both programs can apply them.

Right now FormMain's startup builds the path to Tepros.dat in LocalAppDataPath. It then sets DoriSub.ProbPath: from the registry through GetSetting under "ZalvoLix" and DoriSub.RegPathDori when ProgramFolderF is set, and otherwise from SysPath\Problem. After that it assigns a long run of DoriSub fields. These are the screen and display fonts and sizes, the paper kind and margins, the printer font, and the text font, with the back and fore colors stored as OLE integers. Every one of these values belongs to DoriSub, yet only this form sets them. The new DoriosG FormMain calls GetAppPath, SetInit and then wants the same defaults before LoadFormula and LoadChapName.

I will move the whole block unchanged into a public SetDefaults in the DoriSub module and call it from here at the same spot. I considered a base form or a shared helper class, but the values are module-level state in DoriSub, so a module sub is the simplest home. Inside the module the DoriSub. prefixes go away. Path becomes IO.Path, since I can't assume the module imports System.IO. The comment about the colors should now point at whatever reads Tepros.dat, probably LoadTepros, and not at srReadData.

Order still matters. The comment after the call says a missing or short file leaves the later fields at their defaults, so SetDefaults must run before the file is read. The behaviour to check is that, with no Tepros.dat, every field matches the old literals. ProbPath should follow ProgramFolderF both ways, and GetRegPath should still run before the registry read.